The test physics server always starts with the "xsm" realm. When the application itself runs as a cluster primary, its embedded path opens the "xsm_server" realm, so it cannot reach the test server. Cluster tests need a server started under a realm they choose.

Today PhysicsServer picks a free loopback port, then launches xsm-server.exe under mono with "--realm xsm" hard-coded in the argument string. Every existing test relies on that default. The new cluster test starts XRTwinPlayer.exe as a separate process pointed at the server's port. That process opens "xsm_server" on its embedded path, so a server fixed to "xsm" is no use to it. I'll keep the parameterless constructor and have it chain to a new constructor that takes the realm, passing "xsm". Existing callers then stay exactly as they are.

I'm making the realm constructor internal, because only the test assembly needs it. I'm adding an overload rather than an optional parameter, so the public signature stays unchanged. The realm is spliced into the argument string without quotes. That is fine for these identifiers, but a realm containing spaces would break the arguments. The test that covers this is the replica/primary one: the application has to connect to this server and answer the replica.